The development checks for companion text endpoint placement count log rows to confirm that each placement call logs exactly one guarded selection. Both checks currently collect every row carrying the general status-placement prefix, so unrelated placement logging can inflate or confuse the counts. Each check should count only the trace rows that belong to its own fine or fresh text endpoint scenario.

Both checks install an Application.logMessageReceived callback that keeps plain LogType.Log messages starting with "[CompanionStatusPlacement]". The fine-endpoint check and DevelopmentCompanionFreshTextEndpointChecks use the same prefix. The comment spells out what the assertions assume: Place clears rows before placing, so a count of 1 means exactly one guarded selection was logged by that call. That only holds if nothing else logs under the same prefix during the call. "[CompanionStatusPlacement]" is a broad prefix that other placement paths can plausibly emit. Any such row would be counted and break the "exactly one" meaning. Nothing in the collection separates the two checks' traces from each other either. Widening the assertions or filtering on message content would blur what is being proven.

So each check gets its own prefix: "[CompanionFineTextEndpointTrace]" for the fine check and "[CompanionFreshTextEndpointTrace]" for the fresh check. The LogType.Log filter and the ordinal StartsWith comparison stay. I still need to confirm that the placement code emits exactly these prefixes at the guarded selection point, once per selection. Otherwise every count drops to zero and the checks fail. A test should assert that each case yields exactly one matching row. It should also confirm that ordinary status-placement logging during the run leaves the counts unchanged.